The settling tank day report returns one row too many. A two-hour query starting on the hour produces a row stamped at the end time, which is really a bucket after the range. The report should stop at the last half-hour slot that begins before the end time.

GetDayReportListAsync walks from input.StartTime in 30-minute steps and builds a row for each bucket covering ClientTime from tempTime up to but not including tempTime plus 30 minutes. The loop runs while tempTime <= endTime. When endTime falls exactly on a slot boundary, a final bucket opens at endTime itself and covers time past the requested range. For Start to Start+2h that gives five rows, the last stamped Start+2h. Changing the loop condition to tempTime < endTime keeps the buckets half-open, matching the half-open filter inside each bucket. I'd rather do that than trim the list afterwards or move endTime back. If endTime falls mid-slot, the last partial slot still appears, since its start is before endTime.

The existing test must change. It should expect four rows with rows[3].Time equal to Start plus 1.5 hours. The DO and PH assertions on rows 0 to 3 should stay unchanged so they confirm the earlier buckets are unaffected.